When a time mark is inserted between existing marks, the trigger table renumbers the later rows and updates their time and sweep cells, but the ΔT column keeps its old value. The mark after the new one should show its ΔT measured from the new mark. A mark placed before the first of its type should show ΔT 0, never a negative value. Both table variants need this.

The row-refresh code in both TriggerTable and TriggerTableEx rewrites the count, time, sweep, info and type cells of a row it already has. It never touches COL_TIMEMARKER_DELTA_TIME. An inserted mark shifts and renumbers the rows after it, and those rows keep the ΔT that was computed against their old predecessor, so the column goes stale. I want to write the ΔT cell in that same refresh, using DeltaT2String on aTimemarker.DeltaTime, next to the time cell. That keeps a single place that owns a row's contents. Recomputing ΔT inside the table from neighbouring rows would be a second source of truth. The marker already carries its ΔT, and the table should just show it.

The tests need to pin three things. The row after an insertion takes its ΔT from the inserted mark, for example 1.5 after 4.5 to 6. A mark of another type still measures from its own predecessor, which is why the last row reads 10. A new trigger added earlier than every existing trigger reads "0.0000", and the old first trigger then reads "250.0000m". DeltaTime probably already gives 0 when there is no predecessor, but I should check that it never goes negative. TriggerTableEx gets the same check, including its marker with no sweep.